Two test classes each build their own throwaway copy of StreamingAssets so they can damage one file in it. Each copies the directory to a fresh temp folder and points STREAMING_ASSETS_PATH at it. That logic is now duplicated. I want one shared helper for it, so new tests get it right the same way.

Right now StartTests and ProgramsTests each do the same steps inline. They build a path under the temp folder with "game-tests" and a new GUID. They copy Application.streamingAssetsPath there with Microsoft.VisualBasic.FileIO's CopyDirectory, then set STREAMING_ASSETS_PATH to the copy. After that, one test empties the thumbnails asset bundle and the other empties a subtitle .srt. ProgramsTests also imports Microsoft.VisualBasic.FileIO just for this. The copy step belongs next to the other environment setup in the static Play class, which already builds the data folder. So I'll add a method there that does the copy, sets the variable and returns the path. Each caller then writes its damaged file under the returned path, and ProgramsTests can drop the using.

Cleanup stays with the callers. StartTests still unsets STREAMING_ASSETS_PATH after the title menu comes up, and the doc comment should say the copy stays in effect until the variable is unset. I'm not moving the unset into the helper, because the two tests reset it at different points. The temp copies are not deleted, as before. The existing tests already cover the behaviour: the game still reaches the title menu with a damaged bundle, and round-3 dubs still play without subtitles.